The person rules engine never flags siblings born far apart or partners with a large age gap. The relation checks also read age-delta limits by rule name from the engine. Both limits should exist, siblings at 40 years and partners at 50, so implausible family data gets warned about.

Today PersonRulesEngine is initialized with per-person checks such as MissingDateOfDeath, NoFutureDates and EachEventWithDateInformation. Nothing in it bounds the age difference between a person and its siblings or partners. The relation check's IsAgeDeltaWithin asks the engine for a limit by rule name. When no rule with that name is registered, the limit comes back null and the check passes whatever the delta is.

I'll register two instances of the new generic MaximumAgeDelta rather than write a separate class for siblings and one for partners. The instances are keyed by Rules.MaximumAgeDeltaSiblings and Rules.MaximumAgeDeltaPartners, with a selector over AllSiblings and over Partner. The rule takes the largest YearsBetween gap. Relatives with an unknown birth count as 0, and a person with no such relatives gets 0 from DefaultIfEmpty. Both cases therefore pass, and equal to the limit is allowed. Tests should show that siblings 40 years apart pass and 41 warn, that a partner gap of 51 warns, and that missing births never warn.